The rope hint near the rope is meant to fade in over the HUD only while the hero is close. Right now its image and text are fully opaque from the start, so the hint shows before the hero gets near. It should start hidden.

The level builder creates a "RopeInfo" zone, a "RopeInfoPopup" child and, under it, an image and a text ("Jump to grab the rope, W to let go"). It then adds LevelInfoPopup to the zone. The `Image` and `Text` helpers probably leave the graphic's colour at opaque white. If LevelInfoPopup fades by moving alpha toward a target, nothing hides the hint before the first trigger, so it shows at full strength on load. Since I use `.color` on their results, both helpers return something with a colour.

I could pass `false` to `Obj` to start the popup inactive, as the store builder does. But a fade needs the graphics present with alpha at zero. So I give both the image and the text a start colour of white at alpha 0, and the fade can bring them back to plain white. I also drop the stray parentheses around "RopeInfoImage". I still need to check that LevelInfoPopup reads and animates the alpha of both graphics, rather than setting a fixed colour on enable. A test should check that both graphics have alpha 0 right after the build, that alpha rises once the hero enters the zone, and that it falls again after the hero leaves.